In formatAddressAsText, the loop variable that holds each address component is named sFirstname. It actually holds the company, street, city, state and country too, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

formatAddressAsText walks a fixed list of component keys: Name, Company, Address, Address2, City, State and Country. For each key it reads the value from the address dictionary, or an empty string if the key is absent or null. It skips empty values and adds each remaining value to the text with a CRLF. For State it also adds the Zip. The local that carries each value is sFirstname, probably a leftover from an earlier shape of the code. The name suggests only the first name flows through it. I am renaming it to sValue, a neutral name that fits every component. I keep its declaration where it is. Moving it inside the foreach would be tidier, but this pass is meant to be a pure rename.

This belongs to a broader cleanup of misleading or jokey names elsewhere: Xtable, lolTaxAmount, eGunt, base64Code, and an int parameter with an s prefix. Every use of the variable sits inside this loop, so there are no outside callers to update. No test should change. The formatted output for a given address, including the skipping of empty components and the State-plus-Zip line, must stay the same.